The global value loader reads the exploration try count, reset time and complete cost from the table, but it never reads the gem price for buying another exploration try that day. The confirmation dialog should quote the price the table sets, and a test should hold it there.

In the loader that builds the global value data from the plist, explore_try_count, explore_reset_time and explore_complete_cost are each read from their "value" entries, but explore_try_count_cost is not. The purchase dialog reached through UICave.OnClickPurchaseExplorationTicketButton probably formats its price from that field, so it would show a default. The fix is to read explore_try_count_cost in the same way as its neighbours. I am not hardcoding a number or computing it from the complete cost, because the table is meant to be the one source of the price. If the key were missing, the cast would fail the way it already does for the other entries.

For the test, I extend the existing exploration start test in WelriMex.Tests.Start. I read the loaded price from LogicDataManager's GlobalValueData and assert that it is positive, which catches a field that was never read. I then tap the purchase button and assert that the output contains message_overnumberofexplorationdescription, formatted with the cash currency name and that price. That ties the dialog's text to the table value.